The text-delimited import dialog ignores the "import as" choice saved with an import-settings record. When a stored record is opened, the mode falls back to the generic hash setting, so the wrong radio button can show up. Trimming the field count also leaves the saved field-type entries behind. The dialog should show the stored mode when a record is loaded, and trimming fields should clear all of their saved settings.

When the dialog loads its settings, iImportAs always comes from ClientSettings.GetHashSettingInt(hmSettings, "iImportAs", ...), defaulting to SINGLE_DATA_TABLE. That happens even when a stored ImportDataSettings object (data) is present, and that object carries its own idsImportAs. The switch that picks the radio button then reflects the hash value, not the record. I'll prefer data.idsImportAs when data is non-null and keep the hash lookup as the fallback, so new dialogs with no record behave as they do now. The sibling import dialog needs the same change. The export dialogs should use data.edsExportAs in the same way.

The second problem is in the cleanup that runs when fields are removed. It removes "sFieldType" + i, but the field type is probably stored under "iFieldType" + i, since the integer keys in this code use the "i" prefix. That means stale types survive and can come back when the count grows again. I'll fix the key here and in the sibling dialogs. A test should load a record whose idsImportAs differs from the hash value and check which radio button is checked. It should also lower the field count and assert that the iFieldType keys are gone.